When two providers use the same MdmConnection, one can close the connection the other is still using, and the other provider's queries then fail. The reason is that a provider in Connect reuses an already-open connection on the same database instead of opening its own. Each provider should have a connection that no other provider can close.

Right now, Connect in the Databricks provider base looks at _mdmConnection.DbConnection. If that is an open OdbcConnection whose Database matches ours, ignoring case, it adopts it as Connection and returns. So two providers on one MdmConnection end up holding the same OdbcConnection object. When one of them closes or disposes its Connection, the other's Connection is closed too. The same shortcut exists in the SAP HANA, SQL Server and PostgreSQL bases, and I am removing it from all four. That leaves one behaviour across backends: always open a fresh connection and hand it to the MdmConnection.

The other option would be some kind of reference counting or ownership tracking on the shared connection. That means more state across four drivers just to save a connection open, which the driver's pooling probably makes cheap anyway. The SQL Server and PostgreSQL versions also set ServerVersion from the shared connection. Those assignments go away with the shortcut, so the normal open path has to set it, and I should check that it does. The class summaries and Connect comments also need to drop "reuses". For a test, I would open two providers on one MdmConnection, close the first, and check that the second can still query. The PostgreSQL test schema gets an extra referenced table, probably so that a second provider has something to read.